Nothing currently checks that a staff roll started by an event scrolls at the speed the event asks for, or that the event's stop request fades the roll out and removes it. This needs pinning down so regressions in event-driven credits are caught.

EventController exposes CreateStuffedRoll and StopStuffedRoll, and an Endroll object carries the roll, with isPlaying and scrollTime. The neighbouring test only asserts that an endroll ends up null in its own scenario, so nothing pins the event path: that the speed argument reaches scrollTime, and that stopping with a fade duration actually destroys the roll. I add a test instead of touching the runtime code, because I am covering existing behaviour here rather than fixing it.

The test boots the game and adds an EventController to EventManager.instance's game object. It calls CreateStuffedRoll(2f, 0f, 1f), where I read the last argument as the speed; the meaning of the first two still needs a check. It steps until an Endroll exists and is playing, then asserts scrollTime equals 1. Next it calls StopStuffedRoll(0.5f) and steps up to 60 times until the endroll is gone. The limit is there so a fade that never finishes fails the test rather than hanging. Afterwards the test destroys the controller so later tests start clean.